In the cashier's payment window, a bill can be charged to a member card, against its balance, gift balance or remaining times, without anyone typing the card's password, even when the card has one set. The cashier should be asked for the card password before such a charge goes through. Cards without a password should still be charged without a prompt.

Today CloseForm checks that the whole amount has been allocated, shows how much is left or that too much was entered, and then calls m_presenter.Clear() straight away. A card with a password is never asked for it. The existing PwdCheckForm can already verify a password, but it went through the fingerprint reader's IsPwdRight and was never opened from this window. I am routing its password check through PwdCheckPresenter and the BLL, which compares against the card's stored password. The BLL treats a card whose password matches the empty string as having none.

The gate belongs in CloseForm, after the allocation check and before Clear(). It applies only when M_dCardPay, M_dDonatePay or M_dTimes is above zero, m_strCardID is not empty, and the static PwdCheckPresenter.HasPwd says a password is set. I show the dialog modally, centered on this window. Any result other than OK returns and leaves the bill unsettled. Cash-only bills and cards without a password skip the dialog. A test should show that a wrong password or a cancel leaves the bill open, that a correct one settles it, and that no prompt appears for cards without a password.